When the Informix variant is selected and "Multi Statement" is chosen, the output uses a multi-row insert form that Informix does not accept. Informix should always get one INSERT statement per row, whichever INSERT method is picked, so the generated script runs.

Right now the constructor takes a reference to the shared options and silently upgrades a Standard request to MultiInsert when the row count passes MultiInsertThreshold. SQLite is the only variant excluded from that upgrade. Informix has no multi-statement form either, but it is not excluded. It gets upgraded on large inputs, and an explicit MultiInsert choice reaches it untouched. SQLite has the same gap: a user who picks MultiInsert keeps it.

I'll treat SQLite and Informix as one group of single-insert variants. The upgrade must skip that group. A MultiInsert request for either variant must also drop back to Standard. That covers both routes: the threshold upgrade and the radio button. Fixing it here, and not in the writer, keeps the decision beside the existing upgrade logic. This change writes into the shared Options object, so the downgrade persists just like the upgrade does. The comment should say that. A test should pick Informix, check the multi-insert option, convert a small table, and expect a per-row "INSERT INTO people (...) VALUES (1" line.